Query results from SQLite connections show wrong numbers when a column holds values of mixed storage classes. For example, a DECIMAL column containing 5, 7 and 12.75 comes back typed as an integer column, so 12.75 is displayed as 13. This silently corrupts what users see in the results grid and anything that consumes those results. Each column should reflect the values as actually stored. Columns whose values share one type should keep that type, and mixed columns should not lose precision or be coerced. Empty columns should still get a sensible type.

Right now ExecuteAsync in the SQLite provider opens a reader and, when FieldCount is positive, hands it to DataTable.Load. Load fixes each column's type from the driver's reported field type. For SQLite that is driven by the storage class the driver sees most, not by the declared affinity. So a DECIMAL column with two integers and one real is typed Int64, and 12.75 gets converted into it as 13. The message logic afterwards uses RecordsAffected, reporting affected rows when it is non-negative and otherwise the count of returned rows. That part is fine and should stay as it is.

I'll stop using Load and read the rows myself. First I capture GetFieldType for each ordinal as a fallback. Then I buffer every row with GetValues. For each column I collect the distinct runtime types of its non-DBNull values. If there is exactly one, the column gets that type. If there are several, it becomes typeof(object) so each cell keeps its own value. If there are none, it falls back to the driver type. I could ask the driver for a declared type instead, but SQLite's typing is per value, so the only reliable source is the values themselves. Buffering costs memory, but Load already materialises everything. Duplicate column names, such as two "id" columns from a join, would make Columns.Add throw, so I append a numeric suffix until the name is unique. After adding rows I call AcceptChanges so the rows aren't marked Added, as Load would leave them unchanged. Then I advance with NextResultAsync before reading RecordsAffected, so the count reflects the statement having run through. The reader declaration has to move up so both paths share it.

Tests should cover the 5/7/12.75 DECIMAL case returning 12.75 intact, and a uniform integer column staying Int64. An all-NULL column should take the driver type, and duplicate names from a join should come back suffixed. Row count messages for SELECT and for UPDATE should be unchanged.